The video-cut code calls ToString() on values that are already strings: the cut start and end text passed to thumbnail creation and stored on each cut item. It is redundant noise. Remove it so the code reads plainly without changing behaviour, as part of a wider naming and readability tidy-up.

When a cut is added, the code passes this.CutELB.Text.ToString() to VideoThumb.ThumbnailCreate as the timestamp for the cut's thumbnail. It then builds the list item with CutS and CutE set from CutSLB.Text.ToString() and CutELB.Text.ToString(). Text on these controls is a string, so ToString() only returns the same value. Dropping it changes nothing, and the surrounding logic stays as it is. That includes setting VideoThumb.Cut from the VideoEditList item count and the cast of SubCb.IsChecked.

I leave CutTimeLB.Content.ToString() alone. Content is an object, so the conversion is needed there. One edge case: if Text were ever null, the old code would throw and the new code would pass null along. That is probably not reachable for a text control's Text, but it is the only possible difference. Other files in the same cleanup only rename unclear locals, so no further work depends on this. No new test is needed beyond checking that a cut still gets its thumbnail and start and end values.